The date-selection print screen, like the TP print screen, checks for input errors with its own hand-kept list of controls because the shared screen check used to loop under Mono. That copy can drift from the form and differs from other screens. Screens should use the common check again, without hanging under Mono.

Today frmEditionSelectionDates has a private EnErreur. It only asks ErrorProvider1 about DateDeb and DateFin. Its comment explains why: OutilsEcran.EnErreur reads the error of every control on the screen, and under Mono the ErrorProvider adds a window for each control it reads, so that check loops. frmEditionTP has the same workaround with its own list of five controls. Both copies are brittle, because adding a validated control to the form and forgetting the list would let an error through. They also duplicate logic that belongs in OutilsEcran.

I will call OutilsEcran.EnErreur(Me, ErrorProvider1) in both places: in VerifierSaisie, where the result enables or disables preview and print, and in the print path, which exits when the screen is in error. Then I will delete the private function and its comment, and do the same in frmEditionTP. This only makes sense if the shared routine no longer grows the window list under Mono. I still need to confirm that in OutilsEcran before relying on it.

The shared routine now covers every control on the form, not just the two dates. An error left on some other control would now block printing, which is probably the intended behaviour. A test should open the screen under Mono and show that validation finishes. It should also check that a reversed or invalid date range disables preview and print and makes the print action exit early, while a valid range enables both.